In Mission 07, people are placed on depot standpoints and given stances by random draws from pools. The last entry of each pool never gets chosen. One standpoint is never used when people are first placed or when they are moved in any later stage, and one stance is never assigned in the stage that hands out non-repeating stances. So the layouts are less varied than intended, and a stage can run short of options. Every remaining standpoint and stance should be able to come up when drawn.

Each draw in this mission extension takes an element from a list with `Random.Range(0, pool.Count - 1)`. This happens for initial placement of the nine people, for re-placement in the later column stages, and for the stance draw from `stancePool`. The drawn item is then removed with `Remove`, so the pool shrinks and each person gets a distinct standpoint or stance. The arguments are integers, and Unity's integer `Random.Range` excludes its upper bound. That means the index can never equal `Count - 1`, so the last element of whichever list is passed is never selected.

The fix is to pass `Count` as the exclusive upper bound, so every index from 0 through `Count - 1` is possible. Adding 1 somewhere else, or switching to a float overload, would only hide the intent. The comments already say the stance draws come from `stancePool` "without repeats", and the corrected bound matches that. I apply the same change at every draw site: initial placement, the column 1, 3, 4 and 5 relocations, and the stance draw. Fixing only some would leave the bias in the stages I skip. The stage that logs the drawn index keeps its `print`. Only the range used to compute the index changes.

There is one edge case to watch. With the old bound, a pool holding exactly one element gave `Random.Range(0, 0)`, which returns 0, so it happened to work. Now it gives `Random.Range(0, 1)`, also 0, so that stays correct. An empty pool would fail with either bound. I should probably check that the pools are always sized so enough entries remain for each stage's moves. That matters more now that the last entry can actually be used, rather than the pools having quietly relied on one spare.

A test should fix the random seed or stub the draw, then check two things. Across many runs, every standpoint in `placementPool` and every stance in `stancePool` gets chosen. No two people ever share a standpoint within a stage. It should also cover a pool down to a single element, confirming the draw returns that element and does not go out of range.